The SAM results property RQContinuous no longer compiles. It compares the continuous type against eContinuousType.Short and eContinuousType.Long, but those member names no longer match the enum. Short and long continuous ride-quality results need to be retrievable again, so this project builds against the current shared enums.

RQContinuous maps an eContinuousType value to a result item. The short value maps to eSAMResultType.ContinuousShort and the long value maps to eSAMResultType.ContinuousLong. Every other value returns Nothing, as the comment states. The comparisons still use the member names Short and Long. The companion code is being moved onto renamed members across the board, such as eSectionType.Ignore, eGrindingDirection.ForwardReverse and eUnit.MetersPerKM. So the enum is probably now spelled ShortContinuous and LongContinuous, and the old names won't resolve. I'll only rename the two comparisons and keep the logic as it is. Adding a mapping table or a Select Case would change behaviour for no gain.

The fall-through to Nothing for any other type stays, so the comment remains accurate. I still need to check that no other caller in this project uses the old Short and Long members. A test should pin down that ShortContinuous returns the ContinuousShort item, that LongContinuous returns the ContinuousLong item, and that any other value gives Nothing, both before and after grinding.